The decimal-separator self-test in ShellSelfTest does not restore the UI thread's UI culture correctly when it finishes. It sets CurrentUICulture to the saved formatting culture, so later tests or app text can run under the wrong UI language. Both cultures should return to their starting values.

The test captures several things before it changes the separator. It reads CultureInfo.CurrentCulture on the UI thread through ReadOnUiThreadAsync and stores it in foundCulture. It also reads DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. In the restore block it assigns foundCulture to both CurrentCulture and CurrentUICulture. The thread's UI culture is never captured, so it cannot be restored. Whenever the formatting culture and the UI language differ, for example a German number format with English UI text, the test leaves the UI thread in a different UI culture than it found.

The fix is to read CultureInfo.CurrentUICulture on the UI thread at the same point, store it as foundUiCulture, and assign that in the restore. I read it through the dispatcher the same way as CurrentCulture because both values are per thread, and the test thread's values may not match the UI thread's. Other code does not need to change. A good check is to set CurrentCulture and CurrentUICulture on the UI thread to different values, run the test, and confirm both match their starting values afterwards.